The audio player mistakes the first system and channel 0 for "nothing loaded". Recordings from the first system can't be locked out. A file on channel 0 with ID 0 is labelled "All IDs/Frequencies in System" instead of getting a normal description. Index searches can also disturb the state of the file being played. Indexes are zero-based, and both system 0 and channel 0 should work like any other.

Today the player uses zero as the "none" value for both system and channel. The lockout button is enabled only when intLoadedSystem > 0, so a recording from system index 0 never offers it. The "All IDs/Frequencies in System" branch fires when intLoadedID = 0 and intChannel = 0, so a real channel 0 is hidden. I'll treat a negative channel as "no channel" and accept intLoadedSystem >= 0. Other code makes the same assumption and has to change with this: the lockout click handler, the search-result description lookup, and the reopen path that resets intLoadedID and intLoadedSystem to 0, which would now point at a real system.

The index reader is shared with search mode. It currently sets intIndexSize from the file length whatever file it reads, so a search probably overwrites the size recorded for the loaded file. I'll update it only outside search mode, the same way the segment caption is already skipped there. The Finally block always calls iFileClose. I'll guard it with intFileNum > 0, because the number is probably still 0 if we fail before the file is opened. Tests should cover these cases: system 0 with a non-zero ID enables lockout; channel 0 gets a normal description; channel below zero with ID 0 shows the all-IDs text; a search leaves intIndexSize unchanged.